On the reset-password form, two actions can fail with no sign to the user. The first is confirming a password change. The second is requesting a verification code. If a request throws, for example because the network is down, the reply is bad or a field is null, the click just ends. The user can't tell a failure from a slow server. The password change should report ModificationFailed and the code request should report GetVerificationCodeFail. Separately, the 60-second cooldown thread keeps the program alive after the windows close, and it should not.

Both click handlers on this form wrap their work in an empty catch. In the password-change handler, any exception disappears: ToString on a null public field, a WebClient.UploadValues failure, or a JSON deserialization error. The existing comment even says the outer catch "ends the click with no message". The verification-code handler does the same. It also starts a foreground Thread for the 60-second timer before sending. A foreground thread stops the process from exiting until it finishes, so closing the windows during a cooldown leaves the program running. Each handler also creates a WebClient and never disposes it.

The smallest fix that matches what the sibling forms are getting is to keep the catch blocks where they are and give each one a Public.Tipsshow call. The password path shows language.ModificationFailed and the code path shows language.GetVerificationCodeFail. I could rework these handlers to catch specific exception types or to split the reflection step from the network step. That would mean more divergence from the other register forms, which are changing the same way, so I'll stay with one message per handler. For the thread, I'll set IsBackground = true instead of adding cancellation, because the timer only needs to die with the process. The cooldown still starts before the request and still runs its full length after a failure. That is intended, and I'll update the comments to say so and to name the messages now shown. I'll change each WebClient to a using declaration so it is disposed when its enclosing block ends.

A test should show that a thrown request or a null field leads to the matching Tipsshow message. The failed code request should still leave the cooldown running. After a cooldown starts, closing every window should end the process. I still need to check that ModificationFailed and GetVerificationCodeFail exist in the language resources.